The NetWkstaUserEnum calls pass a bare -1 as the preferred buffer length and test the result against a literal 0. A named constant for -1 exists but is misspelled, and there is a named success status that these checks ignore. The calls should read clearly through correctly spelled named values, with no change in behavior.

Both enumeration loops call NetWkstaUserEnum at level 1 with -1 as the preferred maximum length. They accept the result when it equals 0 or ERROR_MORE_DATA, and in that case walk i records from funcBuffer, with startIndex carrying the resume point. The class already declares a constant holding -1 for this purpose, but its name is spelled MAX_PREFFERED_LENGTH, so nobody reaches for it. It also documents a constant that matches the Win32 success status, yet the checks still compare to a raw 0. I'm fixing the spelling to MAX_PREFERRED_LENGTH rather than adding a second constant next to the old one. Then I'll use it and NERR_SUCCESS at both call sites.

The values are unchanged: the constant stays -1, and NERR_SUCCESS is probably 0, which I need to confirm at its declaration before relying on it. With those values the loops behave exactly as before. The rename can break other references to the old spelling, so I still need to search the project for MAX_PREFFERED_LENGTH and fix any I find. No new test is needed beyond the build passing and user enumeration returning the same records.